The annotation-placement helper in the gear drawing code is called `checkAnnotation`, but it does not check anything. It sets the leader, moves the annotation and applies the FangSong font, line spacing and character height. Its parameters are named `Annotation1` and `ziti`, and the text-format property it reads shares the name `TextFormat1` with a local variable. This makes every call site misleading, and it is easy to mistake the last numeric argument for an offset. I want the helper, its parameters and the property it reads to have names that say what they do, with no change to the drawings produced.

Today the helper comes in two overloads. Both take an `Annotation` and x, y, z coordinates plus a value called `ziti`; one of them also takes a `bLeader` flag. If the annotation is null, both return without doing anything. Otherwise they call `SetLeader2`, with smart leader side and a leader only when `bLeader` is true. Then they call `SetPosition(x, y, z)` and `SetTextFormat(0, true, …)` with a null or default format. Next they fetch the form's `TextFormat1` property and set `TypeFaceName` to "仿宋_GB2312", `LineSpacing` to 0.0007 and `CharHeight` to `ziti`. Finally they call `SetTextFormat(0, false, …)` with that format. So the helper only mutates and places the annotation. It never validates anything, which makes the "check" prefix wrong.

The naming causes real confusion. `ziti` is actually the character height, yet one caller has a comment saying its `dy` argument offsets the annotation from its anchor. That comment should probably be revisited, because the value only ever ends up in `CharHeight`. Inside the helper, a local variable called `TextFormat1` shadows the property of the same name. That is why the code needs `this.TextFormat1` to reach the property, and a reader can easily misread which one is meant.

I will rename the method to `PlaceAnnotation`, since placing and formatting is what it does. The parameters become `annotation` and `charHeight`, and the local becomes `textFormat`. The property becomes `NoteTextFormat`, so it no longer collides with the local and the `this.` qualifier can go. I considered folding the two overloads into one method with `bLeader` defaulting to false. When `bLeader` is false the overloads already behave the same, so this is tempting. I will still keep both overloads for now so the change stays a pure rename. Mixing a signature change into it would make it harder to confirm that nothing moved. Merging them can be a separate step.

The body has to stay exactly as it is. The first `SetTextFormat` call receives a null or default format, then the real format is fetched and applied with `false`. The null-annotation guard must survive too. The runout tolerance block in the gear view does not rely on it, though: when `InsertGtol` returns null, that block skips the symbol before the helper is ever called. The leader flag is passed only by the geometric-tolerance callers, and those must keep passing `true`.

Every caller has to move to the new name. That includes the dimension and surface-finish calls in this method, and the matching calls in the other gear-drawing sources that use the same helper. Because the method is private, the compiler flags any call site I miss, so a clean build is the first check. The getter behind the renamed property keeps its body, and anything else that reads it by its old name also needs updating. That still needs a look across the project.

There is nothing new in behaviour to test. What a test or manual check should confirm is that drawings generated before and after match. Each dimension, surface-finish symbol and tolerance frame should land at the same coordinates, with the same font, line spacing and character height. The tolerance frames should still get their smart leader, and the others should still have none. It is also worth confirming that a null annotation still passes through quietly.